The test and driver scripts step the simulated host by a hard-coded 0.02-second value for "one frame". That number is repeated everywhere and can drift from the frame step the engine actually uses. Single-frame advances should follow the engine's configured frame time instead.

Wherever a script only needs one tick, for example to let Start or Update run before clicking a level, dragging a tool or asserting on a sprite, it currently calls Host.Run(0.02f). That literal encodes an assumption about the frame length. If the host's frame step is something else, a "single frame" advance can cover more or less than one Update. That matters most in loops such as Until or the heartbeat sampling loop, where the step count multiplies the error. I'm replacing the literal with Time.deltaTime, so one frame means whatever the engine's delta is. I'm not adding a new helper, because Time.deltaTime already names the concept.

The long waits such as Host.Run(5f), 0.6f, 1.6f and 3.4f are real durations and stay as they are. This has to be applied consistently across the Scene base and every test class at once. Probably I should also confirm that Time.deltaTime is non-zero before the first Run, otherwise these single-frame advances could stall. The existing assertions should pass unchanged.